The notification-creation logic in the business layer is out of step with the notification, video-type, activity and read-state enums the rest of the project now uses. It refers to members that no longer match, so the layer does not line up with how those values are defined and stored elsewhere. Creating a portal notification (push, WhatsApp or SMS) should record a "notification created" activity, not a generic "notified" one. Each recipient row for immediate delivery should start out pending. Marking module notifications as read should still pick only the ones not yet read.

When a notification is created, the code reads a numeric video type from the form and casts it to PortalNotificationVideoType. It then branches on Link, which takes a VideoUrl from the request, or on UploadNew, which handles uploaded attachments. After the record is saved, it branches on PortalNotificationType.Notification, WhatsApp or SMS. Each branch logs an ActivityType.NOTIFIED activity through IncidentsBLL.InsertIncidentActivity. For immediate delivery, each branch also builds user notification rows with Status set to NotificationStatus.Unread. Further down, the mark-as-read path keeps only the entries whose IsRead equals ReadNotification.Unread.

These member names no longer fit the shared enums. The types now probably use the names the values carry in stored data or API payloads: video_url and video_file for video type, push_notification, whats_app and sms for the notification type, and NotRead for the read flag. So this file has to move to those members. I could add aliases on the enums to keep the old names alive, but that would leave two names for one value and hide which one is canonical. Renaming the references here keeps one vocabulary.

Two of the changes are not pure renames. First, the activity logged on creation becomes ActivityType.NOTIFICATION_CREATION. That describes the event better, since nobody has been notified yet when the record is saved, and scheduled delivery in particular happens later. Second, recipient rows start as NotificationStatus.Pending instead of Unread. The row's status now probably tracks delivery rather than reading, and reading is tracked separately by the ReadNotification flag used in the mark-as-read filter. I need to check that whatever dispatches or lists user notifications treats Pending correctly. A reader that filters on the old unread status would otherwise stop finding new rows. I also need to check that the activity feed has a template or label for NOTIFICATION_CREATION, so those entries don't render blank.

Numeric values are the main risk. The video type comes from int.Parse of a form field, and IsRead is compared against values stored as integers; the inline comment treats unread as IsRead == 0. If the renamed members kept their old numbers, behaviour is unchanged. If the numbering shifted, existing rows and client payloads would be read wrongly. Before relying on these branches, I have to confirm that video_url and video_file carry the numbers clients send, that NotRead is 0, and that Pending matches what the notification tables expect for newly inserted rows.

Other places in the project almost certainly use the same enum members: repositories, DTO mapping, scheduled delivery jobs, and any controller that switches on notification type. Those need the same update, or the build will fail. The three creation branches differ only in the enum member and in whether the file and link URLs go into the activity data, so I am updating each one the same way and not restructuring them in this change.

A test should create a push notification with immediate delivery and assert three things: one NOTIFICATION_CREATION activity is logged, every inserted user notification has Pending status, and the WhatsApp and SMS branches behave the same. It should post each numeric video type and check that the URL path and the upload path are chosen correctly. For mark-as-read, it should pass a mix of read and unread entries and assert that only the NotRead ids are collected, with duplicates removed by Distinct.